The undo history in PainterEvents tracks whether it has ever dropped old snapshots in a field called `far`. That name says nothing about its purpose, so AreThereAnyMoves is hard to read. Rename the field so its meaning is obvious without changing behavior.

The private bool `far` is set to true when the snapshot list grows past 50 entries and the oldest entry is removed with RemoveAt(0). The field's doc comment explains it is there so that moves still count as made after undo reaches the start. It is reset to false in the clearing method, next to list.Clear and id = 0. AreThereAnyMoves returns `far || undoMoves`. Only the comment explains what `far` means, and the name suggests distance rather than trimming. I'll rename it to historyTrimmed, which says exactly what happened. The comment can stay as it is. It is private, so only these four places in the class need updating. I'll still check that nothing else refers to it, for example through serialization.

This is a rename only, and the logic stays the same: the 50-entry threshold, the reset, and the OR in AreThereAnyMoves. I'm doing it alongside similar readability renames elsewhere in the painter code, where `_a`, `cnv_cam` and `c255` become descriptive names. A useful test pins the behavior. After more than 50 pushes, undoing to the start should still report moves. After a clear, it should report none until a new push.